The struct-weaving code in the Fusion code generator is hard to read because of cryptic or misleading local names. In the struct size calculation, the loop variable is called `field` even though it holds a type. Counts are named `c` and `statc`. An attribute argument array is `ctr`, there is a throwaway `uv`, and an unused `typeWeaved` result is kept. Please rename these so each name says what it holds, and remove the pointless temporaries. Behaviour must stay exactly the same: word counts, warnings and weaved attributes should all come out identical.

Right now the struct-weaving entry point calls `WeaveStruct(asm, type)` and stores the result in `typeWeaved`, which nothing reads. In `CalculateStructSize`, the loop variable that walks from `typeRef` is named `field`. It is resolved to a `TypeDefinition` and then set to null after one pass. The comment says the loop always runs once and that base types are never visited, so the name `field` reads as if it iterates over fields. In `WeaveStruct`, `c` is the field count and `statc` is the count of static fields. `ctr` holds the constructor arguments of the `WordCountAttribute` instance returned by `TryGetAttributeInstance`. `uv` is just a copy of `oldWordCountVal.Value`. None of this is wrong, but every name makes the reader stop and decode it.

My plan is to rename in place and not restructure anything. `field` becomes `currentType`, and the comment that mentions it is updated to match. `c` and `statc` become `fieldCount` and `staticFieldCount`. `ctr` becomes `wordCountArgs`, and its comment changes with it. I'll inline `uv` into the `<= 0` check. I'll drop `typeWeaved` and keep the bare call, since its return value isn't used. The single-iteration `while` loop could be collapsed into straight-line code. The comment already documents it as running once, though, and changing its shape goes beyond a naming cleanup, so I'm leaving the control flow alone. The same goes for the early `CompilerGeneratedAttribute` return, which sits between the two counts being computed and the comparison that uses them. Moving it is out of scope.

Edge cases to watch are the ones where a rename could change evaluation. Inlining `uv` is safe because `oldWordCountVal` was already checked as non-null on the line before, and `.Value` has no side effects. Dropping the `typeWeaved` local still calls `WeaveStruct`, so `asm.Modified` is still set inside it. Neither the `staticFieldCount == fieldCount` comparison nor the warning text changes. The same kind of cleanup is going into neighbouring code-gen and timing helpers, such as the enumerator loop emitter and the variable cache. Each of those should stay local to its own file, with no public names affected.

For testing, the weaved output should be identical before and after. That means weaving a sample assembly with plain structs, structs with only static fields, compiler-generated structs, and structs with and without a `WordCountAttribute` (including zero or negative values). The test should compare the `NetworkStructWeavedAttribute` arguments and the logged warnings.